There is no screen in the application for the union's system settings. Titles, signer names, numeric options, yes/no switches, the logo and the signature pictures can only be changed by editing the SystemSetting rows in the database directly, and the secretariat's settings are in the same position. We want a settings screen on the main menu that lists exactly the settings the session reads, with their stored values and pictures. Saving should write the changes and let the running session see them. This removes a risky manual step for every installation.

Today the class in CalneRex.Common that loads the logged-in user's settings keeps its knowledge private. TextSettings, NumberSettings and FlagSettings name the CommonBll properties that are read as text, whole numbers (MyStrToInt) and yes/no ("1" or "true"). ImageSettings maps each picture property to the row that holds it: the logo lives in "LogoImage", and a signature lives in the row of the signer's name, whose value is that name. BytesToImage turns stored bytes into an Image that is detached from the MemoryStream it came from. A settings screen in CalneRex.UI needs all of this: which titles to list, how to treat each value, which row a picture belongs to, and how to show stored picture bytes.

I could copy the lists into the form, but then the screen would drift from what the session actually loads whenever a setting is added. Making the members public would expose loading details far beyond what is needed. Changing the lists and BytesToImage from private to internal lets the form reuse the single source while keeping them out of any public surface. I still need to check that the form compiles into the same assembly, or that this assembly grants the UI internal access. The fields stay readonly, but the arrays and the dictionary can still be changed by callers, so the form must only read them.

The form has to save a picture together with its row's existing value, because a signature row's value is the signer's name. Settings written only by the licence path stay off the screen. The menu item and its handler also need wiring. Tests should check that the form lists each title from the four collections exactly once. They should also check that a round trip through BytesToImage gives an image that stays usable after the stream is disposed.